The user group provider only saves and deletes a group's extended data when the database is SQLite. On MySQL the extended data is skipped, which is inconsistent with the account type, payment mode, service order and load/unload place providers. User groups should handle extended data on MySQL, matching the others, so data is not lost or orphaned.

Today the user group provider checks `_currentDb.DbType == DbUniversalType.SQLLite` in three places. On delete, inside the transaction, it removes the extended data first, because a constraint links it to the group. On insert, it saves the extended data after `Id` holds the new value. On update, it saves the extended data before the permission rows are replaced. The other providers each gate the same kind of logic on a different database type: `DatabaseType.SqlServer`, `DatabaseType.MySQL`, `DataBaseType.PostgreSQL` or `DBType.MsAccess`. They are all moving to a single check, `DbType == 1`, which their comments call MySQL. So the user group provider has to follow, or it will be the one provider that still disagrees.

I would rather compare against a named member. But the providers don't even agree on the enum's name, so matching the literal `1` that the rest now use keeps them aligned. What `DbType` is actually declared as still needs a look, and a shared named constant is worth doing later. I'll update the insert comment, which currently says "embedded database", to say MySQL. The ordering inside each method stays as it is. Tests should check that on type 1, insert, update and delete each call the extendable provider, with delete calling it before the group row is removed. On any other type, they should check it is never called.